The wheel clicker game still imports the old SelbeRio namespaces. The shared utility code now lives under EduUtils, so this file no longer compiles. It needs to reference the current namespaces so the project builds again, and it should not change how the game plays.

WheelClickerGame pulls in SelbeRio.Interface, Visual, GameUtil, GameUtil.RandomizerRules, Events, Ads, Sound and LightObjects. It also spells out SelbeRio.GameUtil.LifeHUD for the lifeHUD field. Other scripts are already moving to EduUtils.Events, EduUtils.Common and similar, so these old names won't resolve. I'll point each import except Ads and LightObjects, and the fully qualified LifeHUD, at EduUtils. RandomizerRules now needs a using static directive. That suggests it is a type in EduUtils.GameUtil and no longer a namespace, so its members are used unqualified. This still needs a check against the library.

I'm dropping the Ads and LightObjects imports rather than renaming them. I'm assuming this file uses nothing from them, but the compiler has to confirm that. There's no behaviour to test. The real check is that the project compiles with no SelbeRio references left, and that the lifeHUD field stays bound in the scene. Serialization goes by field name, so it should survive the type's namespace change, but I'll look at it in the editor.